The video synthesis panel keeps its output folder in its own config.ini section, separate from the app-wide video output path. A folder chosen here is never seen elsewhere, and an empty box never picks up the shared path. The panel should read and save the same output directory the rest of the app uses.

Right now TryLoadLastSession fills an empty txtOutPath from config.ini under the "VideoSynthesis" section, key "OutPath", and Save writes back to that same private spot. The rest of the app appears to go through AppDataService.OutputPath, which I expect is backed by the [Video] OutputPath key. So the two drift apart. I'll have the load step take AppDataService.OutputPath directly and have Save write "Video"/"OutputPath" in config.ini. Then the SessionSection constant has no use and goes away. I'm not adding a second sync layer, because reusing the existing key keeps one source of truth. I still need to check that AppDataService reads that key and isn't caching a stale value after Save.

The end-to-end test used to seed [Video] OutputPath itself and build the project path from AppDataService.OutputPath. It should instead type a chosen folder into txtOutPath and expect proj_<date> under it. That shows an explicit choice wins over the stored default.